Searching JobElementFactors by anything other than job does nothing: passing an ID, element symbol, factor A, type, apply-correction, inter-element source or factor B still returns every row for the job. Those filters should narrow the results like the other search methods do.

GetJobElementFactorsSearch takes nine parameters, but all except jobId are named arg0, arg2 through arg8. Search builds its filter from the property names of the anonymous object, and its doc comment admits that these names match no column of JobElementFactors, so they filter nothing. The fix is to give each parameter the name of the column it is meant to match: jobElementFactorsID, elementSymbol, factorA, type, applyCorrection, interElementSource and factorB. The name-based mapping then does the filtering, with no special handling in Search. appliedFactor still matches no column, so the comment should keep naming it as ignored.

Types and order stay the same, so positional callers keep compiling. Any caller that passes arguments by name (arg2: and so on) breaks and still needs a look. A test should show that searching by elementSymbol or type returns only matching rows, and that appliedFactor still leaves the results unfiltered.